Some game-server calls need to receive their data as a GET query string, but a game request can only send its data in a POST body today. Callers need a simple opt-in, per request, so those endpoints can be reached without building requests by hand.

A game request is built fluently, and setters like `SetSegment` return `this`. Its data probably goes out as a POST body, since `HttpRequest` exposes `HttpMethod` only through a protected setter and there is no way to change it from outside. I will add a fluent switch that sets `HttpMethod` to "GET", documented as moving the data into the query string. I prefer this to a general method-string parameter because it keeps callers to the two modes the server understands. I am also adding the `Signature` namespace import, since signing now comes from `SignatureUtils`.

Setting the method is not enough on its own. Whatever fills the body, probably in `OnPreBuildWebRequest`, still needs a look. With GET it must put the encoded data on the URL and leave `HttpBody` null, because writing a body on a GET makes the web request throw. The request signature should still cover the same JSON plus seed. A null payload already signs the same as an empty one. A test should check that a GET request has method GET, no body, the data escaped in its URL, and the same signature it would have as a POST.